The combat scene does not build because several Combat2 fields and a constant are declared in more than one part of the partial class. Each member should be declared once, with its current type, value and initial state kept, so the scene compiles again.

Combat2 is split across partial files, and this part declares the static current, the leftChars and rightChars arrays, WEAPON_TRAVEL_DISTANCE set to 10.0f, and both formation grids. Another part declares the grids again without initializers, and current, the char arrays and the constant are probably declared elsewhere in the class too. C# rejects a member declared twice in one type, so the class fails to compile.

I keep the grids here because they are already created as 3x3 arrays of nulls, and I drop the bare copies in the other part. Keeping the uninitialized ones would leave the grids null until something assigns them. For current, leftChars, rightChars and WEAPON_TRAVEL_DISTANCE I keep the copy in the other part and remove this one. I still need to confirm that copy exists and matches: current must stay public static, the arrays must stay ShipCombat[], and the constant must still be public with the value 10. A check should confirm that the class compiles, that both grids are non-null 3x3 arrays before any formation is placed, and that WEAPON_TRAVEL_DISTANCE still reads 10.